SFTP publishing connects to whatever server answers without checking its host key against the user's ~/.ssh/known_hosts. Publishing should refuse hosts whose key isn't listed, and the error should say how to fix it, so users know which server receives their site.

Right now ConnectSftp builds an SftpClient and just calls Connect, so any host key is accepted. I'll hook HostKeyReceived and set CanTrust from a lookup in ~/.ssh/known_hosts. If the key is refused, I keep its SHA256 fingerprint. Then I catch the SshConnectionException, filtered on that fingerprint being set, dispose the client, and throw an InvalidOperationException. Its message names the host, port, fingerprint and known_hosts path, and suggests ssh or ssh-keyscan. A bare SSH.NET failure would tell the user nothing. The lookup has to follow OpenSSH: the [host]:port form when the port isn't 22, comma-separated name lists, and hashed |1|salt|hash entries checked with HMAC-SHA1. The host name is lowercased, and a missing file means the host isn't trusted.

In the publish test, before the existing connection check, I call TestConnectionAsync with a profile copy whose Host is "localhost". The test host's key is probably listed under a different name, so that name isn't in known_hosts. The test should pin the exception type and that its message mentions known_hosts. The trusted path still has to report "will be created".